Type 1 fonts whose eexec-encrypted section is stored as ASCII hex, not raw binary, do not load correctly: the reader decrypts the hex characters as if they were cipher bytes and produces garbage. Separately, even binary fonts lose the first decrypted byte after the skipped leading bytes. Both encodings should decrypt to the same correct cleartext so that hex-encoded Type 1 fonts are usable.

After locating the encrypted section, the reader decrypts from `startin` onward. Each plain byte is the cipher byte XORed with the key's high byte, and the key advances from the cipher byte. A loop just before this probably scans the start of the section and breaks when it meets a non-hex byte, leaving `ii` at `startin + n * 2` only when all of the first n bytes' worth of characters are hex digits. That is the signal that the section is hex-encoded, but today nothing acts on it, so the ASCII characters get decrypted directly. When it holds, I convert the range from `startin` to `iii` into real bytes first. Then I reset `startin` to 0 and set `index` and `iii` to the decoded length, so the existing decryption loop and the `MemoryStream` sizing run unchanged on binary data. Doing the conversion up front keeps a single decryption path and avoids teaching the cipher loop about nibbles. The converter skips anything that is not a hex digit, so embedded newlines and spaces are tolerated. A trailing odd nibble is dropped. It also stops at the array's end.

The write condition is off by one as well. `k > startin + n` discards n+1 bytes, but only the first n (the random leading bytes) should be dropped, so it becomes `>=`, and I fix the comment to match. Tests should check two things. A hex-encoded eexec section and its binary equivalent must decrypt to identical output. The first byte after the n skipped bytes must now appear in that output.